After a download is cancelled, the next text read over FTP can come back cut short, because the cancel is still in effect. A cancel pressed while a download is still connecting gets lost, so the transfer runs anyway. A failed download can leave the server response open. Uploading text reports success even when the write fails. File sizes above about 2 GB read as 0. I want each transfer to start fresh, honour cancels made during connecting, release its connection on failure, report upload failures, and handle large sizes. The HTTP stream should behave the same.

Right now `Download` clears the cancel flag with `CancleDownload(false)` only after `GetResponse` has returned and the local file is open. Any cancel made while the request connects is therefore wiped out, and the loop then reads every chunk. `ReadFileText` never clears the flag. It polls the same flag, so if an earlier download ended by cancelling, the flag is still set and the read stops early with partial text. Both problems come from where the flag gets reset, not from how it is polled. So I will reset it at the very start of each transfer, before the request is built. A cancel that arrives later, while connecting, then survives until the first check in the loop.

The other option is to reset the flag when a cancelled transfer finishes. That still misses the case where the user cancels before the response arrives, and it spreads the reset across every exit path. Resetting at the start of each operation is one line per method and covers both cases. The HTTP stream has the same ordering, so I will make the same change in its `Download` and text read.

In `Download`, `loResponse` is declared inside the try block. If creating the folder or opening the local file throws, the response is never closed, and with keep-alive it keeps holding the connection. I will declare it before the try, set it to null, and close it in the catch when it is not null. The happy path and the cancel path probably close it already, but that still needs a look. Elsewhere, in a method that returns early when the local directory is missing, the return fires the -1 callback but leaves the request running and the download thread still registered. I will call `loRequest.Abort()` first and `SetDownloadThread(null)` after the callback, so a later call does not see a stale thread.

`UploadFileText` logs a write exception and then falls through to return true, and its summary even says so. The caller cannot tell a failed upload from a good one. I will return false from the inner catch; the finally block still runs. I will also reword the summary to say that false covers write errors too.

The size check by HEAD request parses `Content-Length` with `Int32.TryParse`. Any value above `Int32.MaxValue` fails to parse and leaves `c_l` at 0. Switching `c_l` and `total_size` to `Int64` fixes this. A missing or non-numeric header still gives 0, so I will keep that part of the comment. Whether `res` and the method's return type can hold a long still needs checking, and the HTTP stream needs the same change.

For tests, the key case is a download on each stream that cancels once progress is positive and must report -2, followed by a `ReadFileText` of a text file large enough to need several chunks, which must return the full text. That shows a leftover cancel no longer cuts a read short. It would also be good to cover `UploadFileText` returning false on a write error, and a size above the 32-bit limit, if the test server can fake that header.